The end-of-play screen has no way to reopen the review prompt. The window appears automatically when due, but once it is dismissed or a review has been left, players cannot call it up again. A review button on that screen should open the review window on request, and the play test should cover this.

The test in PlayTests sets up the end-of-play screen with ButtonShare, ReviewManager and ButtonBack, plus the ReviewWindow prefab with its TextQuestion and TextNotYet texts. It runs the store flow, checks that the market URL was opened and that no "ReviewWindow(Clone)" remains, then presses Back and expects the Group scene. Nothing lets the player bring the window back on demand. I want a ButtonReview component whose OnClick instantiates the review window, probably through ReviewManager so the logic stays in one place, instead of sending the player straight to the store URL.

In the test I add the button next to the others. After the OpenURL check, at the point where the window is known to be closed, I click it and assert that "Canvas/ReviewWindow(Clone)" exists. This pins down two things: a click opens the window even after the review flow has finished, and the window is created under Canvas, not at the root. The existing Back-to-Group check then confirms that an open window does not block navigation.